Across the SDK's metadata lookups, callers set MetaInfo.Mask with bare numbers like 8L, 2072L or 262145L. They also compare VPU versions through int casts and use throwaway names like num, data2, prg2 and item2. Nobody can tell which metadata fields a lookup asks for, or what a variable holds, without cross-referencing. The masks should read as the fields they request, and the names should say what they hold. Nothing should change at runtime.

In this file, the time-zone lookup sets metaInfo.Mask to 8L before calling GetMetaInfo. The nearby comment has to explain that mask 8 means "time zone only". The AREA read casts vpuVersion and VpuType.Ver30 to int before comparing. The BID offset is parsed into a double named num and then added to dateTime with AddMilliseconds. None of this is wrong. It is just opaque. I'll use the named MetaInfo.TIME_ZONE constant instead of the literal, compare the enum values directly, and rename num to bidMilliseconds. Other files already compare VpuType values directly, for example vpuVersion <= VpuType.Ver25, so dropping the casts keeps the same ordering. I'm assuming enum comparison follows the underlying values, which C# guarantees.

The same rewrite has to happen everywhere a mask literal appears. I need to confirm each constant's value equals the literal it replaces. TIME_ZONE must equal 8, VIDEO_SETTING 1 and INTERMITTENT_RECORD 4096. Each combined mask must also OR to the old literal: 2072, 262145 and 262147. A wrong constant would quietly change which fields the device returns. Existing tests on time-zone handling, BID offsets and AREA reads should pass unchanged. A small check that these constant combinations equal the old numbers would pin the equivalence down.